The generated timed-automaton XML for channels is wrong in three related ways. First, a channel's edge targets a "wait" location whenever the model has any channel bounds at all, even when that particular channel has none, so the edge points to a location that was never created. Second, the names of wait locations for non-zero instances use a bound field instead of the actual instance, so names clash or do not match. Third, modulo-based instance selection breaks when the from-instance is greater than or equal to the modulo. Generated models should be consistent and loadable.

When I build a channel's transition, the target ref is set to "wait" if model_S.channelBounds.Count is greater than zero, and to "send" otherwise. The existing comment already admits the flaw: the wait location is only created for a channel that has its own bounds. So when another channel has bounds and this one's bounds is null, the edge references a location that does not exist. The condition should depend on bounds != null, the same fact that decides whether the wait location is built. I will also rewrite the comment so it no longer describes the old, wrong dependency.

In the wait-location naming code, the inst == 0 branch uses only bounds.serverFrom, but the other branch appends bounds.servFromInst. The caller passes the instance in inst, and that is the instance that matters. With modulo selection several instances map to one bound entry, so using servFromInst gives every one of them the same name. Using inst.ToString() makes each name unique and ties it to the instance that actually refers to it. I should probably check that whatever code looks these names up later builds them from inst the same way. It would be a concern if some other place rebuilds the string from servFromInst.

The modulo filters compare i % moduloFrom with servFromInst directly. If servFromInst is equal to or above moduloFrom, for example moduloFrom 3 with servFromInst 3, the match branch picks nothing and the complement branch picks every instance. Reducing servFromInst % moduloFrom on the right-hand side fixes both branches and leaves the documented cases unchanged: servFromInst 1 with moduloFrom 3 still selects 1, 4 and 7, or the complement 2, 3, 5 and 6. I prefer this to rejecting such inputs, because "instance 3 modulo 3" has an obvious meaning. The comment needs to mention the reduction. A moduloFrom of zero would still divide by zero, as it does already. I am not changing that here.

Tests should cover several cases. A model where one channel has bounds and another does not should produce a "send" target for the unbounded channel. Two instances of the same from-server should get distinct wait names ending in their own instance numbers. Modulo selection with servFromInst 3 and moduloFrom 3 over count 7 should select 3 and 6, and the complement branch should select 1, 2, 4, 5 and 7.